Field labels on dynamic forms always show the raw `Label` text from the field definition, whatever the user's UI culture. The field definition also carries a label resource key and per-culture label overrides, but the field components ignore both. The number field, and its sibling text, select, multi-select, rich-text and money fields, should render the label localized for the current UI culture, so that forms read correctly in every language.

Right now `SsFieldNumber.BuildRenderTree` writes `Field.Label` straight into the label element. Nothing consults `Field.LabelResourceKey` or `Field.LabelOverridesJson`, so a definition that supplies a resource key still shows its literal fallback text. The component has no localizer and no culture context, so it cannot resolve anything. I inject `IStringLocalizer<SsStrings>` and `ICultureContext`. I then build the label through a small shared resolver that takes the raw label, the resource key and the overrides JSON, and resolves against `CultureContext.UiCulture` and the localizer.

I could inline the lookup in each component. But the same logic is needed in the text, select, multi-select, rich-text and money fields, so one helper keeps the precedence consistent. That precedence is probably overrides first, then the resource key, then the plain label. The money field apparently already has `L` and `CultureContext`, so there it only needs the label call. The resolver has to handle the edge cases: a null or malformed overrides JSON, and a resource key the localizer doesn't know. In both it should fall back to the raw label rather than show the key. The tests should give a field a `LabelResourceKey` of "Amount" with `Label` set to "Field", and assert that the rendered label text for each field type is the localized "Amount".